When "Wyliczanie kwot przelewów do listy płac" runs for an employee whose basic-pay transfer to one account was already handed to home banking, the accounts after it get no basic-pay transfer at all. The calculation stops at the sent transfer. For example, Nowak's 1000 zł to ING is already with HB, and PKO should then get the remaining 2367,60 of his 3367,60 net. The sent transfer must stay as it is, and the later accounts must receive what is left. If a transfer cannot be saved, for instance because its title is too long for HB, the user needs to be told.

In the run over rows without a component code (the basic pay accounts), the loop checks each account with KPWyplatyPrzelewy.CzyIstnieje. When a transfer exists and its przekazanyDoHB is set, the loop just breaks. That keeps the sent transfer, but it also leaves the run, so no later basic account gets its share of pozostalo. The split silently ends at the first transfer already in HB.

My fix is to keep the sent transfer and go on with the run. I take its kwota off pozostalo and clamp the result at zero with Math.Max, so an earlier transfer larger than the remaining net cannot push the split negative. Then I move to the next row with the same guard the loop already uses: break on the last row, otherwise dr = ds.XKOPBank[++i] and continue. I could recalculate the sent transfer instead, but that would change something the bank already has, so it stays untouched.

While I am here I change two nearby behaviours. First, the try around przelew.Dopisz() swallows every exception and still sets ZmienionoWartosc. I set the flag only after a successful Dopisz, and in the catch I show the message with MessageBox. Second, in the component-code branch, skipping a sent transfer advances i without checking the next row. It could step into a row with a different KodSklad or with no component code. I add a break when the next row is not the same kodskl.

The test uses ListaObliczonaZRachunkami and inserts a transfer for NrEwid 2 with PrzekazanyDoHB = 1: 1000 to the ING account ...0021. It then runs the summary and the transfer calculation, and checks that exactly two rows remain. The ING row keeps its 1000 and the HB flag. The PKO row ...0022 gets 2367,60 with the flag cleared, not the full net again. X3P should still read 3367,60, so the list's net value is unchanged.